When a version 4 Studio file is opened with an offset so that it merges into the file already loaded, its shapes are added but its textures are not merged properly. The textures of the loaded file are replaced by those of the incoming file, or the load fails when a texture key repeats. After a merge, the scene should hold the shapes of both files and the textures of both files. This matters because merged scenes otherwise point at textures that are no longer there.

In the loader, when the incoming textures collection is non-empty, the code sets `tiledPics = textures.AsTiledPictures()`. `AsTiledPictures` always builds a fresh `S3_TiledPictureA`, so on a merge the texture set loaded earlier is thrown away and only the new file's pictures remain. Shapes are already appended on merge, which makes this asymmetric. The fix is to let `AsTiledPictures` take an optional existing collection and fill it instead of a new one. The loader passes the current `tiledPics` only when `merge` is true, and null otherwise. A normal open keeps its current behaviour, and I avoid a separate merge routine.

One edge case is a key that exists in both files. `AddTiledPicture` uses `Dictionary.Add`, which would throw on a duplicate key. Switching to `TryAdd` keeps the first picture, which is the one already loaded, and lets the merge continue. That seems the sensible default for a merge, though it means a same-named texture in the second file is silently ignored.

The existing test writes a version 4 stream with the textures flag false, so it never exercises this path. I will give the first file a texture "tex1". The second stream will then carry one picture block "tex2": the textures flag set to true, two header ints, a block containing the name, a 2×2 size, a zero format byte and the PNG bytes. The first header int is back-patched with the negated length from that point to the end of the stream. The test should still check for no error, six shapes and the merged rectangle's bounds, and it should also assert that the texture keys are exactly "tex1" and "tex2".